Two calculation bugs affect multi-stage results. From stage 2 on, each stage's feed is re-balanced from the previous stage's concentrate with the ERD mixing factor applied again, even though that concentrate already includes the ERD's mixing. Separately, permeate pH in one pressure-search branch uses a local CO2 value rather than the dosed feed's CO2. With isobaric ERDs and acid dosing, this gives wrong downstream compositions and permeate pH. Both need to be correct.

In the stage loop, when stageIndex is greater than zero, Ion_Balance1 re-balances QFCA[stageIndex - 1].Conc as the new stage's feed and is passed mixing_factor. That concentrate came out of the previous stage, whose feed was already mixed by the ERD. Scaling it by the ERD factor again applies the mixing a second time, so the salt balance drifts from stage 2 onward whenever the factor is not 1. I will pass 1 at that point and leave the stage-1 call unchanged. The sister solver file has the same call with Mixing_factor, so I need to make the same change there to keep the two paths in agreement. The comment will say why the factor is 1.

In the pH search branch that writes "PH찾기(2)", Per.pH is computed as −log10(K1 × CO2 / Per.HCO3) using the local CO2. In that round CO2 probably does not hold the post-dose feed value, so I will use project.passList[passIndex].CO2_AdjFeed for both the formula and the log line, and do the same in the other file. A zero HCO3 still gives an infinite ratio, and this change does not touch that. Tests should check three things. First, stage 1's Per.pH must equal −log10(k1 × CO2_AdjFeed / Per.HCO3) to six places after H₂SO₄ dosing. Second, an isobaric-ERD project must still run. Third, the tank window must show the raw, dosed and permeate CO2 values, which is a separate fix in that form.